Several product-detail display helpers have names that misdescribe their job. Search_OnSearchIndex and SaveProductPartSettings suggest a search handler and a settings save, yet both fill the page with the product, variant and selected parts. Give them names that say what they do, so readers aren't misled.

Today Search_OnSearchIndex gathers the part selections with CollectProductParts from ProductComponentListView and hands them to SaveProductPartSettings. That method calls DisplayProduct and then BindRelatedProductListView. Nothing here is indexed or saved. Both methods only render the product, its variant and the chosen parts, and the doc comments already describe that rendering. The names probably come from other purposes and have drifted, so anyone scanning the first-view and postback paths could think persistence happens there. I'll rename them to ShowProduct and ShowProductWithParts. The pairing makes clear that one is the first-view entry point and the other takes parts already collected.

Only the names change, and every call site moves with them. The Standard1 code-behind calls the first method on first view when both product and variant are non-null, and calls the second on postback. Both calls are updated. Sibling templates are getting similar renames to BindProductDetail and BindProductDetailTabs. I'll still need to check that no markup, event wiring or reflection uses the old names as strings. Behaviour stays the same, so it is enough that the build succeeds and the first-view and postback rendering stays as it is.